When a document transfer to the server fails, users get an error message. Sometimes they also get the success message, or the completion handler shows nothing at all when the background work throws. A failed transfer should end with an error report and never with a success notice.

In the catch that shows the Persian "unable to transfer the file to the server" message, the code returns without touching `_BackgroundWorkerExecuteStatus`. Whatever value the field already holds stays in place, probably Success from a previous run or an initial value. So the completed handler can still announce that the document transfer succeeded. A second gap is that the completed handler ignores `e.Error`. An exception that escapes `backgroundWorker1_DoWork` leaves the status stale, and the user sees either a false success or silence.

My plan is to set the status to Error in that catch before returning. Then, in the completed handler, I check `e.Error` first and show its message, and only fall through to the Success check when there is no exception. That is better than wrapping more of DoWork in try/catch, because the worker already reports exceptions this way. `SetUI(false)` and unhooking `DoWork` still run first in every case. A test should cover a failing transfer followed by a successful one and check that no success message appears for the failure. It should also check that an exception thrown in DoWork surfaces its message.